In the challenges screen code, the local variable names in the category and details list builders are confusing. The string holding the child path to the scroll list is called `nameScrollListList`, and the flag that marks the first button in the loop is called `clicked`. Neither name says what the value is, so anyone reading the tablet auto-select logic or the radio-group setup has to work out the meaning. Rename these locals to describe their real purpose. Behaviour must stay exactly the same on both phone and tablet builds. This is part of a wider readability cleanup across the UI logic scripts.

Today the category builder picks a child path string from the category depth. A depth of 0 gives "ScrollListGroupL1/ChallengeCategoryList" and anything deeper gives "ScrollListGroupL2/ChallengeCategoryList". It stores that path in `nameScrollListList`. The same string is used twice: once in `transform.Find` to get the `UIScrollList`, and once through `GetHashCode()` as the radio group id passed to `button.SetGroup`. The details builder has a local with the same name that picks between the tablet grouped path and the phone root path. The boolean `clicked` starts true, is checked with `BuildInfo.IsTabletBuild()` to set the first button's `Value` to true, and is set false at the end of each loop pass. It never records a click. It only marks the first item.

I want names that say what each value is. The string is a transform path, so I'll call it `scrollListPath` in both methods. The boolean becomes `isFirstItem`. I thought about splitting the path into a separate group key variable, because the hash is used as a group id. But one value in both places is exactly what keeps the L1 and L2 radio buttons exclusive only within their own list. Keeping a single variable makes that link clear, and the existing comment already explains it. I'm also not touching the nested second `IsTabletBuild()` check inside the first-item branch. That would be a logic change, not a rename.

The main thing to watch is that every use gets renamed, with nothing left stale. That means the `Find` call, the `SetGroup` argument, the `if` condition and the reset at the bottom of the loop. Because the string values are unchanged, `GetHashCode()` gives the same group ids as before, so grouping stays the same. The other UI scripts in this cleanup rename things the same way, for example `TransitionDelegate2` and `SetCircleGraphTarget`. Those have their own call sites to update, but nothing there touches this class.

A test should check that behaviour is unchanged. On tablet, only the first child button starts selected and it opens the next level. L1 and L2 buttons still sit in separate radio groups. The phone and tablet details paths still resolve to the right scroll list. A compile of the project is the main guard against a missed reference.